The compare code carries leftovers that nothing reads any more. They include a helper that lists a view's dimensions not found on a server, a tree item stored on the data provider, an in-memory trace list, and cache fields that are set but never used. They should go so the code says only what it actually does and stops holding state needlessly.

GetMissingDimensionNames looks up the "Dimensions" child of the all-objects tree item. It collects the view's axis dimensions plus its title dimensions, deduplicates the names, and keeps those the server does not report through ObjectExistsOnServer. When there is no dimensions node, it returns every name. I believe no caller uses it any more, so it is dead weight. I'll confirm with a project-wide search before deleting it rather than trusting my memory. Beyond that, nothing in this file seems to change, and LoadMemberLookup stays as it is.

The same cleanup also covers other dead state. DataProvider's TreeItem property goes, but the constructor parameter stays so callers don't break. ESTraceLog's Items list goes, leaving only Trace.WriteLine, and its summary is reworded to match. DataCacheNet's stored language, logger, Config and Name go too, with its summary changed to say it keeps nothing. No new behaviour needs tests. A clean build across all projects is the real check that nothing still references the removed members.